The path check in IsSafe copies its input into a redundant local variable and builds a separate segment array only to loop over it once. That extra ceremony makes a small validation routine harder to read. I want it simplified with exactly the same accept/reject behaviour.

Right now IsSafe assigns path to a local p and uses p everywhere. The note next to it says the input is never normalized or decoded, so p is only an alias. The method rejects a null or empty input and any backslash or colon. It also rejects any character below 0x20, then splits on '/' into a segs array and passes each segment to IsSafeSegment. I'll drop the alias and use path directly. The "never normalizes nor decodes" note moves onto the null/empty check, so that intent stays visible. I'll also iterate over path.Split('/') directly.

The Split('/') form resolves to a Split overload with default options, so empty segments are still kept. That matters because the existing comment relies on it: a leading or trailing '/' or a '//' produces an empty segment, which should fail the length check in IsSafeSegment. This is purely a readability change, and nothing outside the method needs to change. Tests should pin the unchanged behaviour. Null and empty input should return false, as should input containing a backslash, a colon, a tab or a newline. Leading, trailing and doubled slashes should be rejected, and a plain multi-segment relative path should still pass.